Reinserting a PO file garbles untranslated entries. A multi-line msgid whose last line has no trailing newline gets an extra escaped newline appended. Plural forms past the first are handled against the singular msgid instead of msgid_plural. Untranslated entries should come back exactly as they were, with empty plural forms staying empty.

When a message has more than one line, GetMessageString splits it on '\n' after trimming trailing newlines, then returns `lines.Join("\\n")`. That gives every part, including the last, an escaped newline. So "First line.\nSecond line." is written back with a newline the source never had. I will split the untrimmed message instead. Every part except the last goes through the same Join. The last part is emitted as its own quoted line without "\\n", and only when it is non-empty. That way a message that really ends in '\n' comes out unchanged, because its last split part is empty. I am keeping Join for the leading parts rather than rewriting that logic, since it already produces the expected shape.

In the plural loop, every msgstr[i] is passed msgid as its source. I will pass msgid for index 0 and msgid_p for the rest. Whatever GetMessageString does when it compares a translation against its source, it then sees the right form. The test should round-trip an untranslated PO with a multi-line msgid and a two-form plural. It should assert that the msgid block is unchanged and that msgstr[0] and msgstr[1] are still empty.